When the output message has an "&" before its "#", splitting it into lines throws, because a negative length reaches Substring. Only the first "&" that follows the first "#" should act as the second separator. Earlier "&" characters should stay part of line one, so such messages display and no longer crash.

Right now `cindex` and `dindex` are both found by searching `_outmsg` from position 0. That gives the first "#" and the first "&" anywhere in the message. When an "&" comes before the "#", `dindex - cindex - 1` is negative, and `Substring(cindex + 1, ...)` throws. The comments even record this, so it is a known hazard and not an intended rule. The simplest fix is to start the "&" search just past the "#", at `cindex + 1`. I could instead add a guard that checks `dindex > cindex`, but then a valid "&" after the "#" would be missed whenever an earlier one exists.

Edge case: with no "#", `cindex` is -1, so the search starts at 0. That is harmless, because `dindex` is only used inside the `cindex != -1` branch, and in that case the whole message is still line one. If "#" is the last character, `cindex + 1` equals the length, and IndexOf returns -1 without throwing. A test should pin down "a&b#c&d", which should give line one "a&b" and line two "c", and "a&b#c", which should not throw.